When lstNumScelti2 holds fewer numbers than NTs, the routine that builds the statistics string for each ruota reads past the end of that list and fails. It should just use the numbers lstNumScelti2 actually holds, so a shorter second selection no longer breaks the run.

Today the routine guards only lstNumScelti: it exits early if NTs is larger than that list's count. The inner loop that builds strNrStatistica, though, runs kk from 0 to NTs - 1 and indexes lstNumScelti2(kk) with no check on its length. The existing comment already admits this gap. So if the second list is shorter than NTs, the indexing goes out of range and throws, probably an ArgumentOutOfRangeException, partway through filling the strings.

I could add a second early exit for lstNumScelti2, but that would throw away the whole output, including strNr, which does not depend on the second list. I prefer to bound the loop at Math.Min(NTs, lstNumScelti2.Count), so it matches against whatever the second list holds. An empty lstNumScelti2 then simply gives an empty strNrStatistica. I also rewrite the comment so it describes the new bound. A test should fill lstNumScelti2 with fewer than NTs numbers, including none, and check that the routine finishes and that strNrStatistica lists only matches against those numbers.